SceneController has a public field named `_totalCoins` that holds only the coins earned toward the current level. It resets to 0 on every level up. The name looks like a private field and is easy to confuse with `DataManager.instance.data.totalCoins`, which really is the running total. The level slider in SceneView and the rule tests both read or set this field. It should get a public name that says it is per-level progress, so readers stop mixing the two up.

Right now `_totalCoins` is set to 0 in Start. It goes up by one in `clicked` and by `coinsPerFrame` in the frame update, in step with `DataManager.instance.data.totalCoins` and `x2Coins`. It is compared against `levels[currentLevel]` to trigger a level up, and is cleared to 0 when that happens. The doc comment already says it is per-level. Only the identifier misleads, with its underscore-private style and a name that is the same as the persisted grand total. I'll rename it to `levelCoins` and keep it a public double. Another option would be to make it private and expose a property, but SceneView reads it and the tests write it directly, so a plain rename is the smallest change that fixes the confusion. It also adds no new access pattern.

This is a pure rename, so behaviour must not change. The `>=` threshold check, the reset inside the `9.9E+9` guard and the last-level reset path all stay as they are. Every reference has to move together. That means the field, Start, `clicked`, and the per-frame update in this class. It also means `SceneView.Update`, which drives `currentLevelSlider` and whose comment names the field, and the RuleTests cases that set it to `levels[2]` and `levels[19]` before calling `Host.frame()`. Other scripts, or any inspector serialization of the field, probably also need a look. The existing tests should pass unchanged apart from the rename. They already pin down the level-up path and the last-level reset.